The slave-side program never exchanges any serial data today. Its cyclic processing only advances the word counter, and the receive and send blocks for the RS-UNI module sit idle. Nothing the module receives reaches the program, nothing queued for sending is handed to the module, and the program's own status and diagnostic variables for receive and send never reflect anything. Each cycle, the slave should run both blocks against its serial interface and the second RS-UNI module's input and output images, and mirror their status outputs, the same way the master side does.

At present __Process calls only WordCount_1.__Process. MB_AXL_RS_UNI_REC_1 and MB_AXL_RS_UNI_SND_1 are constructed in the reset path but never run. Their inputs are never set: no activation, no pointer to udtSerialIF_Slave, no process image. So xActive_RSUNI_REC, xBusy_RSUNI_SND, the diag codes and the rest keep whatever they were initialised to. The blocks' own cyclic logic is being written in the same piece of work. Both read the module's status bytes through arrInputData, write control bytes through arrOutputData, and dereference udtSerialIF as a raw pointer. The master program gets the same treatment, using udtSerialIF_Master and RS_UNI_1.

udtSerialIF_Slave is a struct field of this program object, so its address is only stable while it is pinned. I use a fixed block around both block calls, which makes __Process unsafe, and I hand the same pointer to the receiver and the sender so they share one interface. I could re-pin the field once for each block, but one fixed region covering both calls is simpler and keeps the address consistent. Both blocks get RS_UNI_2_IN and RS_UNI_2_OUT from ResGlobalVars, because the slave talks to the second module. The master pairs RS_UNI_1 with its own interface.

The order is the word counter, then receive, then send, with receive before send as in the master program. xActivate is forced true every cycle, so the deactivation branches in the blocks never run from here. After each call I copy xActive, xBusy, xError, wDiagcode and wAddDiagCode into the program's per-block variables. A test should pin down several things: after one cycle with a module that reports operating, the slave's status variables match the blocks' outputs. Data placed in the RS_UNI_2 input image appears in the slave interface's receive data. A send request on the slave interface changes control bytes in RS_UNI_2_OUT and never in RS_UNI_1.